EnterpriseLoyaltyProxy, which DynamicComps uses to reach the Enterprise loyalty host's MemberLink web service, does its own setup. It points the service at the Efreq provider's HostURL and signs in with that provider's web service user and password. The eFreq web service layer also sets up MemberLink. These are two separate setups, so DynamicComps can end up using a different URL, different credentials or a different policy than the rest of eFreq does. The proxy should give back the same MemberLink service and user id that the eFreq web service layer uses, so both paths match.

At the moment the proxy holds its own MemberLinkWS instance. Each time GetMemberLinkWebService is called, it reads the "Efreq" loyalty provider from AtgSettings. If that provider exists, the proxy sets the Url to HostURL and attaches a UsernameToken with the password sent as plain text. GetUserID returns the same provider's WebServiceUserName, or an empty string when the provider is missing. This copies work that eFrequentShopperProvider.EFreqWSLayer already does. The layer sets URL, credentials and policy, and the proxy applies only the first two, so the two paths can drift apart.

I plan to have GetMemberLinkWebService return EFreqWSLayer.GetInstance().GetMemberLinkWebService(), and GetUserID return the layer's UserID. I will remove the private MemberLinkWS field and the Provider property. I could instead copy the missing policy setup into the proxy, but that would keep two copies that must stay in step. Company, store and company password still come from enterprise.ini as before, and the class summary needs to say where each value now comes from. One thing has changed: the old code skipped configuration when the provider was missing. Now that case is handled by however the layer deals with it, and I still need to check that. In particular, I need to know whether GetInstance can return null. The connection test elsewhere guards against a null layer, but here I call through it directly.

Related code moves the same way. TestWebServiceConnection now hands off to the layer's own test instead of making its own HTTP request. The provider-settings class reads HostURL and the credentials from LoyaltyServiceProvider. A test should confirm that the proxy returns the same MemberLinkWS instance and user id as EFreqWSLayer, and that the store, company and company password values are unchanged.